The day-count formulas in the CLS_CRYSTAL_DRANORO formula class reach the payroll parameters (PagoVigencia, TipoCorteAusentismo, TipoCorteIncapacidades, PagoConfianza) through a long, fully qualified path into one specific module. Sibling formula classes are moving to a plain reference to the shared parameter object, and this class should read those settings the same way. It should not depend on where that object is declared. The counts for unjustified absences, paternity, sick leave and maternity must come out exactly as they do today. Only the way the parameters are reached should change.

The class currently reads every payroll setting through `LORVAVEX.ESPIRIT.MOD_GLOBAL.gPARAMS02`. Several concept routines depend on it. The unjustified-absence count (DIASF) and the sick-leave (DINCAP) and maternity (DIASM) counts only run when `PagoVigencia` is "NO". When it is anything else, no count is made and Total keeps its prior value. For DIASF and the paternity days, `TipoCorteAusentismo` = "A" picks `mPERIODO.FechaCorteInicial`/`FechaCorteFinal` as the window; any other value uses the period's own dates. DINCAP and DIASM make the same choice, but from `TipoCorteIncapacidades`. DINCAP and DIASM also clamp the count: they set `mVal` to 6 in one branch, and they cap it at 15 when the period category starts with "Q", the worker's `CategoriaFactor` is "C" and `PagoConfianza` is on.

None of that logic is wrong. The issue is the hard-wired path. Every branch names the namespace and module that hold `gPARAMS02`, so this file is coupled to that exact location. The sibling formula classes read the same object differently. Some use `MOD_GLOBAL.gPARAMS02`, some use the full path, and they are all being normalised to a bare `gPARAMS02`. If the global parameters are relocated or exposed another way, which the parallel edits elsewhere probably reflect, the qualified references here either break or keep pointing at the old place.

I'll make every read in this class a bare `gPARAMS02`, matching the other classes. I considered adding an Imports alias, or passing the parameter object into each routine as an argument. An alias would just be another way to spell the same fixed location. Adding parameters would change the signatures of methods that sibling classes call and override, such as `c_DIASF_DiasFaltaInjustificada`. A bare name keeps the signatures intact and lets name resolution find the object wherever the project exposes it.

The main risk is resolution itself. An unqualified `gPARAMS02` binds to the nearest visible member with that name. I need to confirm that neither this partial class nor its other parts, nor any base it inherits from, declares its own `gPARAMS02`. I also need to confirm that no imported namespace brings in a second one. Otherwise a different instance, or a default, could be read silently. `PagoVigencia` is wrapped in `CType(..., String)` here while other classes compare it directly. I'll leave the cast as is, since changing it isn't needed. `PagoConfianza` is used as a Boolean inside an `And` chain, and that stays the same too.

Every occurrence in this class has to change together, across DIASF, paternity, DINCAP and DIASM. A mix would still compile but would keep the coupling. Beyond this file, I still need to check any other partial parts of `CLS_CRYSTAL_DRANORO`, and confirm that the project actually makes `gPARAMS02` visible without qualification. That is probably via an Imports or a module that is in scope, but it still needs a look.

A test should pin the behaviour down, not the syntax. With `PagoVigencia` set to "NO", each routine should count from the rows. With any other value, Total should stay unchanged. With `TipoCorteAusentismo` = "A", DIASF and paternity should use the cut-off dates, and with another value the period dates. DINCAP and DIASM should follow `TipoCorteIncapacidades` independently of the absence setting. A "Q" period should cap at 15 only for `CategoriaFactor` "C" with `PagoConfianza` true, and leave the count above 15 otherwise. One more check is worth having: changing the shared parameter object at runtime should be reflected in this class. That proves the bare name resolves to the same instance the rest of the system uses.